Several scripts still wrap Unity `Instantiate` calls in a redundant `as GameObject` cast. Examples are the enemy turret fire and the death blasts. The generic overload already returns the prefab's own type, so the casts only add noise. Clean them up across the project without changing behaviour.

Right now each spawn site does `Instantiate(prefab, position, rotation) as GameObject`. In this file, the enemy fires its bullet at `bulletSpawnLocation`, and `ReduceEnemyHealth` spawns a blast when `useBlastOnDeath` is set and destroys it after 2 seconds. Since `Instantiate<T>` returns T, the cast should be a no-op if `bullet` and `blast` are declared as GameObject. That declaration is the one thing I still need to confirm. If either field were typed as `Object`, dropping the cast would stop it compiling rather than fail quietly, so the compiler will catch it.

I'm dropping the cast instead of swapping it for an explicit `(GameObject)` cast, because the generic form is already typed. The same pattern is in CarDamage, GameManager and probably other scripts, and they should all change together so the codebase stays consistent. There's no runtime behaviour to test. A clean compile, plus bullets and explosions still spawning and being destroyed in play mode, is enough.